The local variable that holds the raw "BackupDeployPackage" parameter value in this deploy operation is misspelled as "backupDeployPackgeStringValue". The typo makes the code harder to read and search. It should be spelled correctly, and behavior should not change.

Right now the code reads the "BackupDeployPackage" entry from lstParameters with GetValue and stores it in a local named backupDeployPackgeStringValue, with "Package" missing an "a". If that value is not null, bool.TryParse writes the result into backupDeployPackage, which otherwise stays false. The logic is fine. Only the spelling of the local is wrong, and it shows up in three places: the declaration, the null check and the TryParse call.

I'm renaming the local to backupDeployPackageStringValue at all three uses. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The parameter key string "BackupDeployPackage" is already spelled correctly, and I'm leaving it exactly as it is, because any change to it would alter which parameter gets read. There's nothing new for a test to check. Any existing coverage of how BackupDeployPackage is parsed should pass unchanged.